In the legacy file dialog, clicking a file whose name is too long for its row puts the shortened display text, with "..." in it, into the filename box. The box should get the file's full name so the file can be opened. Folders can keep their displayed name.

Right now FileDialog copies mDisplayList[mSelected] into mTextEntryDialog.Result whenever something is selected. That is the text as the row draws it, so a long filename that was shortened for display lands in the box with its "..." still in it. The list's click handling can already tell a folder from a file. For a file entry it can store the real name from mFileList in mResult, which is indexed by the scroll offset in rows plus the clicked row, minus the folder count. FileDialog should then prefer mResult and fall back to the display text when it is null. That fallback covers folders, which still show their displayed name.

I am not re-deriving the index in FileDialog, because the list already knows which row maps to which file. One thing still needs a look: whether mResult is reset when a folder is clicked, so a stale file name does not win. A test should click a long-named file and check that the box holds the untruncated name.